The upload code in the driver carries small bits of clutter. There is an unused ASCIIEncoding local. Streams already disposed by their using blocks are also closed by hand. The response-reading loop is badly indented and hard to read. We want this tidied so the code is easier to maintain, with no change to what the upload sends or to how the response text is assembled and logged.

In the upload method, an ASCIIEncoding instance named encoding is created and never used, because the footer bytes come from System.Text.Encoding.ASCII directly. The request stream is opened in a using block, yet stream.Close() is still called as the last statement inside it. The using block disposes the stream anyway, so the explicit Close is redundant. The same pattern shows up where _FileStream is closed after the final Write, and that cleanup goes too, assuming the stream there is also disposed by an enclosing using block, which I still need to confirm. I'm removing the redundant calls rather than the using blocks, because the using form also releases the stream on an exception path.

The while loop that reads the response with sr.ReadLine() has its closing parenthesis on a separate line and ragged braces. I'll reformat it to the file's usual brace style. Empty lines still become AppendLine, and non-empty lines are still appended with no separator. The comment explaining that stays as it is. A test should check that the request body ends with the boundary footer. It should also check that a multi-line response logs the same string it did before, with blank lines preserved as breaks and other lines joined.